The external formatted document template code chooses a document type by assigning raw integers: 10, 16 and 4 for the remote kinds 1, 2 and 3 in the settings string, and 11 as the default. It also compares against 11 when deciding what goes into the additional data. A reader cannot tell what these numbers mean without looking them up, and they can silently drift out of step with the document type definitions the rest of the product uses. The type selection should be expressed in terms of the shared document type definitions, with no change in behaviour.

Today `SetSettings` splits the settings string and takes the second slice as a remote kind. Values 1, 2 and 3 set `doumentType` to 10, 16 and 4, and any other value leaves it as it was. The constructor sets `doumentType` to 11 before calling `SetSettings`, so 11 is the default that the remote kind can override. Further down, 11 also decides what `SerializedAdditionalData` holds. In mode 2 it is the supplied `rdlContent` unless the type is 11, in which case it is the perspective bytes. In mode 0 the perspective is stored only when the type is not 11. The comment there says "document type is 11", which says nothing about which type that is.

There is a `DocumentType` enum nested in `CyraVex.Objects.CyraVexDocument`. Mapping the numbers onto it, I read 10 as RDLReportTemplate, 16 as Xls, 4 as Pdf and 11 as Cube. I still need to confirm those underlying values in the enum before relying on them, because the whole point is that nothing changes. I'm keeping `doumentType` as an int and casting the enum members rather than retyping the field. Retyping it would spread into everything that reads the field, and that is a larger change than this cleanup needs. I'm also leaving the odd spelling of `doumentType` alone. I'll write out the fully qualified name so I don't have to add a using directive that might clash with other names in the file. The comment should say Cube so it matches the code.

The cases to keep exactly as they are: a remote kind of 0 or anything outside 1 to 3 must still leave the default Cube type in place; mode 2 with a Cube type must store the perspective and with any other type the RDL content; and mode 0 must not store the perspective for Cube. A test can build the template with each remote kind and each template mode, then check the resulting document type and the additional data bytes. The integer values should match what the old literals produced.